The trade wrapper classes expose GetHeaderValue, GetDataValue, GetInputValue and SetInputValue with parameter names like __MIDL__ICpTdDib0000 through __MIDL__ICpTdDib0004. These names say nothing about what the argument is. In IntelliSense, documentation and named-argument calls, users cannot tell which integer selects a field and which one selects a row. Every class sharing this pattern should use readable, consistent names: the field selector is "type", and the second GetDataValue argument is "index". Calls, dispatch IDs and marshaling must behave exactly as they do now.

Each of these wrapper classes declares the same four extern methods against the COM object. GetHeaderValue (DispId 7), GetDataValue (DispId 8) and GetInputValue (DispId 10) return an object marshaled as UnmanagedType.Struct. SetInputValue (DispId 11) takes an int and an object, also marshaled as Struct. The integer parameters carry opaque names of unclear purpose, __MIDL__ICpTdDib0000 through __MIDL__ICpTdDib0004. The numbering runs across the methods rather than per method. So a caller reading a signature learns nothing, and the summaries already have to explain that the COM object gives the indices their meaning.

The fix is purely a rename of parameters. Each single selector argument becomes "type". GetDataValue's pair becomes "type, index". newVal on SetInputValue stays, since it is already readable. I keep every attribute as it is: MethodImpl InternalCall, the DispId values, In() and the MarshalAs(Struct) on returns and newVal. Late-bound dispatch goes by DispId and argument position, not by managed parameter name, so the COM side sees no difference. I considered wrapping the calls in typed helper methods or enums for the selectors. That would impose meaning the wrapper does not own, because the existing comments stress that the COM object alone decides what the values mean. A plain rename keeps the wrapper thin and honest.

The rename has to land in every class that shares this interface shape so the names stay uniform. Several sibling classes carry identical declarations, and probably more do as well. I need to search for any remaining __MIDL__ICpTdDib identifiers afterward. The one source-level risk is C# callers that use named arguments with the old names, which would stop compiling. That seems unlikely given the names, but it still needs a search. Overriding members in derived classes would also ideally match, which is worth checking. Any XML param documentation referencing the old names should be updated too.

A test should use reflection on each affected class to pin the new parameter names: "type" for the header, input and set selectors, and "type" then "index" for GetDataValue. It should also confirm that the DispId values 7, 8, 10 and 11 and the MarshalAs attributes are unchanged. A scan asserting no parameter name begins with __MIDL__ would catch any class missed in the sweep.